Clearing an optional element on the DTE detail and reference classes by setting its IsValid flag (IsValidQtyItem, IsValidPrcItem, IsValidFchElabor, IsValidDescuentoMonto and the rest) should simply reset the stored value and record the new flag state. Today the reset goes through the public property. That runs the element's restriction check against a zero or empty date, which can probably reject it, and it flips the flag along the way. Toggling these flags should never fail or trigger validation side effects. The behaviour should be the same in every class that has this pattern.

Each IsValidX setter currently checks whether the requested value differs from the stored flag. If it does, it assigns a default to the public property: 0 for QtyRef, PrcRef, QtyItem, PrcItem, DescuentoPct, DescuentoMonto, RecargoPct and RecargoMonto, and a fresh Date-typed XmlDateTime for FchElabor and FchVencim. Only then does it write m_IsValidX. The comments next to FchElabor and QtyRef describe what this costs. The public setter sends the value through CheckElementRestriction and sets the flag to true, so the flag has to be overwritten afterwards.

Here is the cause of the problem. A flag toggle is only meant to reset storage, but it borrows the full validation path. Zero or an empty date is a placeholder, not real data, and it probably does not satisfy every element's facets. That means setting IsValidFchElabor or IsValidPrcItem to false, which is exactly how a caller drops an optional element, can throw or misbehave. Routing through the setter also makes the flag go true for a moment before it lands on the requested value. That is fragile, even if it is harmless today.

The fix that fits the code is to assign the backing fields (m_QtyRef, m_FchElabor, m_DescuentoMonto and so on) directly, and keep everything else in the setter as it is. I considered a few alternatives. Wrapping the property assignment in a try/catch would hide real validation errors elsewhere. Writing the flag first does not help, because the public setter forces it back to true. Adding a "skip validation" parameter would widen the API for no gain. A direct field write says exactly what is meant: put the storage back to its default and record the flag. The default values stay the same, including the Date DateType on the two date fields. In the variants that use BigInteger for the Monto fields, the (BigInteger)0 cast stays as well.

There are edge cases. Setting the flag to the value it already has still does nothing. Toggling to true still resets the value to its default, as before. The difference is that the default is no longer validated, so a caller who enables a flag without assigning a value ends up with a stored zero or empty date that never passed the restriction check. I need to confirm that serialization still validates or rejects such values where it matters. The same pattern appears in several other classes in this namespace, each written in its own style (this.m_, implicit fields, 0M, (decimal)0), and all of them need the same treatment so the behaviour matches everywhere. The comments that still explain the old "through the setter" ordering will be inaccurate afterwards and need a look.

A test should cover each affected property on each class. It should populate the value through the public setter, set IsValidX to false, and assert three things: no exception, the flag reads false, and the value reads as 0 or an empty Date-typed XmlDateTime. It should then set IsValidX back to true and check that the flag is true without any restriction failure. Finally, it should confirm that assigning the same flag value twice leaves a populated value untouched.